The cash amount field in the fiscal operations sheet has to accept decimal amounts the same way the other money inputs across the POS do. Cashiers enter cash in and cash out sums with fractional parts, so this field should behave consistently with the shift, payment and tax-free amount fields.

The FiscalOpsView constructor builds `_amount` by wrapping `Ux.Input(..., "", numeric: true)` in `MoneyUx.AmountField`. The other call sites are being rewritten around a smaller set of `Ux.Input` input modes. Money fields such as the shift float, moved amount, counted cash, item price and tax-free minimum use `decimalInput: true`. Whole-count fields such as the quantity multiplier use `digits: true`. The old `numeric`, `numbers`, `max`, `placeholder` and named `initial`/`select` arguments are going away, so this call probably won't compile as it stands. Beyond that, `numeric` never said whether a decimal separator was allowed.

A cash amount is money and can carry fractions, so the right mode here is `decimalInput`, not `digits`. Nothing else in this view needs to change: the id, the label and the empty initial text stay as they are. A test should pin down that the fiscal-ops-cash-amount field accepts an amount with a decimal separator, for example one with cents.